There is no scripted way to check, in the running game, what happens when a shot lands on top of the goal net. The tryout walks through many menus and popups, but none of them takes a shot. I want a tryout, selectable by name like the others, that does the following. It enters Practice and swipes a shot high enough to land on the net's roof, then swipes a normal shot into the goal. After each shot it logs where the ball ends up, what it last hit, whether it counted as a goal or out, and how long frames took. Then it pauses and quits. This lets a roof shot that slides wrongly or stalls the game be seen on a real build.

Today the tryout builds a list of steps for the chosen name, each a Func<bool>. The update increments frames and runs the current step only once frames is past 60, which the comment calls waiting a second. It probably resets frames when a step returns true. Every existing scenario works by pressing UI signals and logging popups or pages. Nothing drives gameplay input, so a shot onto the net can only be checked by hand. The net collision code is changing alongside this, in the sweep test and in how FixPenetrationError pushes a ball back. I want the same situation run inside the real frame loop, not only in an engine test.

I'll drive the shot through the mouse, the way a player swipes, rather than calling into the ball physics. Setting the ball's velocity directly would skip the input handling and the camera projection, and those are part of what a real roof shot goes through. The drag has to start on the ball, so I project ballPhysics.transform.position through match.cameraManager.cam to screen space. Then I move Input.mousePosition up by the given offset in sixths, one step per call. The button is held at the full offset for one call and released on the next call. Only then does the helper return true. Its progress lives in swipeFrame, which goes back to zero on release so the second swipe starts clean. For the two shots, (0, 620) should carry the ball high onto the roof and (0, 540) is a plain shot at the goal to compare against. The same offsets are what I'd use in the engine test.

Since a roof landing might cost time as well as land wrongly, each report includes timing. A Stopwatch restarts at the moment of release, and slowest and lastFrame are zeroed there. On every update I fold the gap since the previous frame into slowest. The step after each swipe waits until frames reaches 180, so about three seconds at the one-second-per-60 pace. It then logs the elapsed milliseconds, the slowest frame, the ball's position, lastHit.colliderType, isGoal and isOut. Because the same check follows both swipes, I keep it in one Func and list it twice.

There are a few edge cases. The first swipe must wait for Page to be "IngamePage" and for match.playerInputs.inputsEnabled. Otherwise the mouse moves while the game ignores it and the step still counts as done. The second swipe waits for inputs again, since the first shot has to resolve and reset first. The state data comes from Manager<Soccer.GameplayManager>.Get().GetStateData() each time the steps are built, so it reflects the current match. The clock is not running before the first release. That doesn't matter, since the slowest value is zeroed at release anyway.

To finish, the scenario presses pause on UIIngamePage and Quit on UIPausePopup. It then logs the page and whether GameplayManager still reports the game as started, as practice-quit does. The summary comment at the top lists every scenario, so net-roof needs its own entry there describing the two shots, the 180 frames and the quit.

This tryout is an observation aid, not an assertion. What a test should pin down is that a swipe of (0, 620) from the prepared shot reaches the net as its last hit, and that it is out and not a goal. It should also show that within a short time the ball is behind the goal and has dropped below the roof's height, rather than sticking on top. Separately, a penalty test that depends on the bot shooting on target should fix the bot's hit chance, so that it doesn't depend on chance.